The real-time input converter and the output converter in the fitting graphs carry two copies of the same band-lookup logic. The only difference is which level series of the frame they read. Any fix to index handling, bounds, clamping or fallback has to be made twice and can drift. The input converter should share the output converter's behaviour, differing only in reading the estimated input levels.

Right now RealTimeDataToInputConverter is its own IValueConverter. It takes an IRealTimeDataAcousticView and resolves the band index from the parameter, either an int or an IRealTimeDataChannel's Index. It copies EstimatedInputLevel to an array, bounds-checks the index against GetUpperBound(0), and returns the level clamped with Math.Max(0d, …). Missing or unusable input gives 0d, and ConvertBack throws NotImplementedException. RealTimeDataToOutputConverter does exactly the same against BandLevels. The duplication exists only because the level source is hard-coded.

I'll give the output converter a protected virtual GetLevels(view) that returns view.BandLevels and have its Convert read from that. The input converter then derives from it and overrides GetLevels to return EstimatedInputLevel. Its own Convert and ConvertBack go away, along with the usings they needed. I prefer this to a shared static helper or a third base class because the output converter already holds the full logic, and a single virtual hook is the smallest change. It needs the output converter to be unsealed, which probably wants a check. The override assumes EstimatedInputLevel converts to IReadOnlyList<double>, and any XAML that declares either converter is worth a look. Tests should confirm that for each converter an int index and a channel parameter pick the right band and negative levels give 0. They should also cover an out-of-range index, a null view and an unrecognised parameter, which all give 0. Finally, the input converter must read EstimatedInputLevel and not BandLevels.